Return items converted from NF-e data report the wrong ECF sequence of the original sale. SequencialECFOrigem currently gets the cash-register number derived from Devolucao_Serie instead of the original sale's sequence. That breaks linking the return to the sale it reverses, so the field should carry the sale sequence.

Right now, when I build a return item, NumeroDoCaixaDeOrigem and SequencialECFOrigem get the same expression. It converts item.Prod?.Devolucao_Serie to an int (or uses 0 when it is null), subtracts 100 and turns the result into a string. That value is the origin cash register number. It is not a sequence. It looks like a copy-paste slip from the NumeroDoCaixaDeOrigem line. The sale sequence already sits in item.Prod?.Devolucao_Venda, which SequencialInternoOrigem uses with a "0" fallback.

The fix is to assign SequencialECFOrigem the same way as SequencialInternoOrigem: Devolucao_Venda, falling back to "0" when Prod or the value is null. I keep the string as-is instead of running it through Converte.ToInt, so the value reaches the field without conversion. NumeroDoCaixaDeOrigem stays untouched. A test should build an item with distinct Devolucao_Serie and Devolucao_Venda values. It should assert that SequencialECFOrigem equals Devolucao_Venda, that it is "0" when Devolucao_Venda is null, and that the register number is still Devolucao_Serie minus 100.